Saving a project's database connections in the process engine needs test coverage for its permission rule. Only users whose project role lets them edit agents should be able to save those connections. A user whose role grants project access and the right to view agent servers, but not the right to edit them, must be refused with a permission error. The connections already saved must stay untouched afterwards. Without a test pinning this down, a change could silently let view-only users overwrite connection settings.

The server test class already exercises the process engine service. The test just above this spot saves agent servers and checks their capabilities and simple statuses, but nothing checks who is allowed to call SaveConnectionsInProject. The rule I want to hold is this: a project's database connections belong with agent editing rights. Project access plus ViewAgentServer is not enough, and the service should answer such a caller with a PermissionException. I add an end-to-end server test instead of a unit check on a permission helper. That way the real SOAP path, the role resolution and the login switching are all covered together.

The setup needs a fresh project, role and user, named with ProjectsAndFoldersTest.Unique so reruns don't collide. The user name has spaces stripped so it can be used to log in. The user gets the hosted-server profile code and an active status. The role carries only Permission.ProjectAccess and Permission.ViewAgentServer. I create both through ProjectManager.SaveUsersAndProjectAssignments. Then I read back the persisted user from UserManager.GetUsers and the persisted role from GetProjectRoles, because the assignment needs their stored identities. I call SaveUsersAndProjectAssignments a second time with a ProjectUserAssignment tying the viewer to the project. Then I set a password so the viewer can actually log in. Using these imports means pulling in the RightsManagement and UserView DTO namespaces.

Before switching users, the administrator saves one connection named "By the administrator". That gives a known baseline, so the final check shows the refused call left nothing behind. It would not be enough to show only that an exception was thrown.

Next I log in as the viewer and take a new ProcessEngineManager proxy under that session. I assert that saving a connection throws PermissionException. The admin re-login sits in a finally block, so a failing assertion doesn't leave the shared server session logged in as a low-rights user and break later tests. I probably should check that _Server.Login with a user name and password exists and is used elsewhere in the same way.

Last, back as administrator, I assert that GetConnectionsForProject returns exactly the one administrator connection. This pins down both halves of the behaviour: the call is rejected, and the stored state is unchanged. No production code changes here. If the service does not enforce edit rights today, this test will surface that, and the server check would then need tightening separately.